The usage text for the example's --language option is out of step with what the program accepts. It presents the value as a Unity SystemLanguage name and says any other language falls back to English. Users need an accurate list of the accepted languages, with French included, so they know which choices actually change the output.

Today the usage string describes --language as "a Unity SystemLanguage name" and lists English (the default), Dutch, Turkish, German, Spanish, Italian and Portuguese, adding "others fall back to English." That suggests any SystemLanguage name works and hides which names really matter. I am making French an accepted value, but it has no translation table yet, so it should behave like English. The help text should list it explicitly and say why it falls back, rather than lumping it in with "others."

I am rewording the two lines, dropping the Unity reference and keeping the same column alignment as the other options. The parsing code probably needs a matching change so that "French" maps to that language rather than being rejected or silently treated as unknown; I still need to check that. A test should confirm that --language French parses and yields English strings, and that the existing seven names still behave as before.